Three helpers in the common utilities do not behave as their names promise. A failed debug assertion builds its message but never shows it, so failures go unnoticed. MemSet on anything other than a byte array only fills part of the array unless the caller remembers to pass the element size. The byte-sequence search can miss real matches: searching {1,1,1,2} for {1,1,2} should find index 1 but does not. I want assertion messages logged as errors, MemSet to fill any primitive array by default, and the search to find overlapping matches.

The debug-only `_LogAssertion` appends each value's `ToString()` to a builder and then drops the result, so in DEBUG builds a failing `Utils.Assert` is silent. The fix is to send the built text to `UnityEngine.Debug.LogError`, and to change its summary so it no longer says the message is never output. I still need to check where `condition` is tested. A test calling `Utils.Assert(false, "speed ", 3)` should capture a line containing "speed 3", and `Utils.Assert(true, ...)` should log nothing.

`MemSet` fills by doubling with `Buffer.BlockCopy`, whose offsets are in bytes. The default `elemSize = 1` is only right for byte arrays. For an `int[]`, the copies cover a quarter of the intended range, so most of the array is never filled. I'll make the default -1 and resolve it with `Unsafe.SizeOf<T>()`. That is the managed size, which is what BlockCopy works with. `Marshal.SizeOf` would be wrong here because it returns the marshaled size, which differs for `bool`. Callers that pass an explicit size keep working. I need to confirm the Unsafe API is available to this assembly. The test should fill an `int[40]` with 7 and check every slot.

`IndexOf` restarts after a mismatch at `index + matchCounter`. That skips every start position inside a partial match. With {1,1,1,2} and pattern {1,1,2}, the attempt at index 0 matches two bytes and then fails, so the search jumps past index 1, where the real match begins. Restarting at `index + 1` is plain naive search and cannot skip a match. A smarter skip table such as KMP would also work, but it is not worth the complexity here. The summary needs to describe the new restart rule. Tests: {1,1,1,2}/{1,1,2} returns 1, and {1,1,3}/{1,2} returns -1, so the restart still reaches the end of the array and stops cleanly.